When a seat's move path has exactly two points, the piece moves to the destination, but the chip and poker layout switch that should follow never happens. The layout should switch once at the end of every walk, including the two-point case, so the seat displays correctly after a single-step move.

Right now mMoveSequence appends the tween to mTranformList[1] outside the loop with no callback. Callbacks are only attached inside the loop, which runs only when Count > 2. Each OnComplete call replaces the one before it, so only the final pass's callback, where bIsLast is true, survives. That design already puts the layout switch at the end of the walk. With exactly two entries, though, the loop never runs, no OnComplete is set, and the switch never happens.

The simplest fix is to stop treating index 1 as a special case and start the loop at 1, guarded by Count > 1. Then the two-entry case gets its single, last pass with the callback, and longer paths build the same tweens in the same order as before. With a single entry, no tween is added, whereas the current code reads mTranformList[1] unconditionally. I'll update the comment. A test should check that a two-point move triggers the layout switch exactly once, and that longer paths still trigger it only at the end.